The summary comments on the driver-name-order and heat-seeding test classes describe the settings values and heat seeding types as "the first commit's". That ties the docs to repository history instead of the product. They should describe what the settings store and what the schedule screen offers.

The summary on DriverNameOrderTests says the name orders are "the first commit's 1-9". The summary on HeatSeedingTests says seeding follows "the first commit's heat seeding types". Both phrasings point at version-control history. A reader of the tests cares what the product stores and offers, not when a value set first appeared. The wording also goes stale as soon as a later change adds an order or a seeding type. I'm keeping the facts that matter: the settings store values 1-9, a new database holds NicknameOtherwiseFirstLast, and the heat round is seeded from prior results as one combined field.

This is a comment-only edit inside two XML doc summaries. No test logic, attributes, or the ScoringEngineGlobal collection change, so nothing new needs testing. The existing tests should just still build and pass. Other test files probably use similar history-based phrasing and are worth a quick search, but that can be a separate pass.